The battle code's sync command path sets fields on the shared protocol object whose names are single unreadable characters. Nobody can tell which one marks a request as synchronous and which one holds the battle reply handler. Call sites elsewhere in the client also reach that object through several differently named accessors. The protocol object should expose clearly named members and one consistent accessor, so the battle send and callback-restore logic can be read and maintained safely.

Right now the battle send sets `ProtoMgr.inb.ࡥ = true`, calls `EnableRetry`, and stores the result of `GetBattleAPISyncCallback(callback)` in `ProtoMgr.inb.ࡀ` before `LibbattleParamSend`. `GetBattleAPISyncCallback` returns a direct wrapper, or null, when no handler is set. When one is set, it captures that handler and puts it back before the callback runs, so a send made inside the callback captures the original handler. Teardown clears `ࡀ` to null. The protocol class now names these `isSync` and `responseCallback`. `SendCall` reads `isSync` and resets it for each request. `onBattleCommand` clears `responseCallback` before calling it, which fits the wrapper restoring the previous handler. So I rename the references here and keep the behaviour exactly as it is. I keep using `inb` because the class still offers it as an alias of `instance`. Switching this file to `instance` is possible, but it is not needed for the rename.

Other callers that use `Instance`, `I` or `manager` have to move to `instance`. I should probably search the project for any remaining uses of the old names, including other battle files that touch the handler. A test should check four things. A command sent while a handler exists restores that handler when the reply arrives. With no prior handler, the field ends up null. `isSync` is false again after the send. A failed reply (negative `res_code`) reaches the callback with a null response.